Two problems in the LED mapping model. Fixtures using the CMY color model get wrong output: each channel is inverted against 63 rather than the full byte range, so values come out wrong and overflow once a component goes past 63. Separately, changing HorizontalRelativeCenter, VerticalRelativeCenter or BorderThickness usually has no effect, because small changes are ignored and no change notification is raised. CMY output should be a correct full-range inversion, and every real change to these properties should be stored and announced.

In the color conversion, when ColorModel is Cmy, each of redValue, greenValue and blueValue is currently computed as 63 minus the matching component of colorValue, then cast to byte. The components probably span 0–255, so this inverts over a 6-bit range. Anything above 63 goes negative and wraps in the cast, and a black input gives 63 instead of full output. The fix is to subtract from 255 so that 0 maps to 255 and 255 maps to 0. Non-CMY fixtures keep their components unchanged. A test should cover the endpoints and a middle value such as 100 → 155.

The setters for HorizontalRelativeCenter, VerticalRelativeCenter and BorderThickness only assign and call RaisePropertyChanged when the absolute difference from the stored value is greater than 100.0. Any change of 100 or less is dropped, and if the positions are normalized to a small range that means effectively all of them. The threshold should be double.Epsilon, so any change that actually differs counts, while setting an identical value still raises nothing. For the two centers the comparison stays against the normalized value from ledMappingAssistant.NormalizePosition, so an input that normalizes to the current value still doesn't notify. Tests should check that a small change is stored and raises exactly one notification, and that re-setting the same value raises none. Other setters using the same 100.0 threshold probably need a look too.